The periodic-table colouring by electronegativity and by atomic radius comes out wrong. Colours do not span the scale between the lowest and highest element. Each element's colour should sit in proportion to its actual value within the range of known values, so the shading reads correctly.

Right now, in the electronegativity and radius cases, I pass the bar height to Util.gradient. That height is 2 × electronegativity, or 20 × (radius − 0.04). The min and max bounds, though, describe the raw values. Util.gradient also multiplies its value by 1000 before computing (1000 × value − min) / (max − min). So both the scaling and the units disagree, and the blend fraction falls outside 0 to 1. The fix is to pass the raw ClassificationDB.Electronegativite(Z) or RayonByZ(Z) to the gradient and leave hauteur alone for the bar. I keep the bar geometry separate from the colour instead of deriving the bounds from heights. The same bounds also have to be expressed in gradient's units, so min_max should multiply min and max by 1000.

Unknown values (0) are kept out of the bounds. Fr, at 0.7, stays the lowest electronegativity. A test should check that the fraction lies in [0, 1]. For electronegativity, Cs should give about 0.0274, Cs < Cu < F, and F should give exactly 1. For radius, the test should check 0 ≤ H < Cs ≤ 1. Gradient itself lives in PresentationCore and probably can't be run under Mono, so the test recomputes the formula.